In the CD-ROM drive snapshot code, the per-drive dictionary is held in a local called `propert`, a truncated name that reads like a typo and makes the loop harder to follow. Give it a clear, descriptive name without changing what the snapshot collects or returns.

Inside the foreach over `result`, each item becomes a Dictionary<string, string> of drive fields, such as "Identification" from Caption and "ModelNumber" from Name, with "WriteStrategy" set to an empty value. That dictionary goes to GetDriverInformation along with the DeviceID, then gets a "DIV" entry and is appended to `res`. The local holding it is `propert`, which looks like a half-typed "property" and hides the fact that it is the whole property set for one drive. I'll call it `driveProperties`, which says both what it holds and what it belongs to.

The change is purely a rename. Every use moves together: the initializer, the argument to GetDriverInformation, the "DIV" add and the `res.Add`. Because the variable is local to the loop body, no caller or other file is touched, and the keys, values and ordering stay as they are. No new test is needed. Existing snapshot output, if it has any tests, should match exactly before and after.